The VAT identifier country-prefix rules in the UBL 2.1 validator throw when a party's tax scheme CompanyID holds fewer than two characters, such as an empty string or a single letter. These rules should not blow up on such input. A one- or zero-character CompanyID cannot start with a valid country code, so it should simply fail the rule. That gives the user a normal validation finding rather than a crash that stops the whole run. A null CompanyID should keep passing, as it does today.

Each of these rule methods checks a PartyTaxScheme's CompanyID the same way. If the value is null, the rule passes. Otherwise the code takes the first two characters with Substring(0, 2) and looks them up in RuleHelper.countryISOCodes. The invoice-level check applies this test to the supplier party, the tax representative party and the customer party, and uses "!= false" so that a missing party or a missing PartyTaxScheme list passes. The three single-scheme methods, SellerVatIdSchemeIdDoesNotExistWithAccountingVatSupplier and the two buyer variants, apply the same test to a single PartyTaxSchemeType.

The flaw is that Substring(0, 2) needs a string of at least two characters. The null-conditional operators in ts.CompanyID?.Value?.Substring only guard against null, not against length. An empty string or a single character therefore throws ArgumentOutOfRangeException inside the rule, and a bad input document becomes an exception instead of a rule result.

I want to keep the change small and local. Before the substring call I add a length check, Length >= 2. The null test comes first, so ts.CompanyID.Value is known to be non-null by the time the length is read. That means plain member access is fine there. I group the length check and the lookup together, so the overall expression reads "null, or (long enough and prefix is known)". An under-length value then returns false, which is the right answer because it cannot carry a country prefix. I considered pulling the shared predicate into one helper, since the same expression now appears six times. That would be cleaner. It would also change more surface than the fix needs, so I keep each expression inline and consistent with its neighbours. The remaining ?. operators after the null check are redundant but harmless, and I leave them alone.

There are a few edge cases. Whitespace-only values of two or more characters still reach the lookup and will most likely fail it, which is fine. A value of exactly two characters that is a valid code, like "DE", passes, the same as before. I do not trim or upper-case anything, because that would change behaviour for valid-length inputs. Other rules in the project may use the same Substring pattern on CompanyID or similar fields. They probably deserve a separate look, but I am only fixing this file.

Tests should cover each of the four methods. A null CompanyID value should pass. An empty string and a one-character value should both return false without throwing. A two-character valid code and a longer VAT ID with a valid prefix should pass. An unknown prefix should fail. For the invoice-level rule, one bad party among three should make the whole result false, and a missing party or missing PartyTaxScheme list should still pass.